In the BattleManager branch that settles online top-fight kills, the local holding the number of newly earned kills is named `imin`. That name suggests a minimum and says nothing about what the value is. This branch updates both `killonlineover` and `killonline` for the current arena, so the variable should have a name that plainly says it holds the kills added since the fight started. Behaviour, the debug log text and the saved arena data must stay exactly as they are.

When `topFightNum` is greater than `topFightStartNum`, the code subtracts the two and stores the difference in `imin`. It logs that difference and adds it to both `killonlineover` and `killonline` on the arena entry picked by `AgeManager.arenaType`. It then saves through `SaveArenaData` and sets `topFightNum` back to `topFightStartNum`. The value is a count of new kills. The name `imin` reads like "integer minimum", which is misleading in code that also compares counts. Someone reading it could easily think a clamp or a lower bound is involved.

I'm renaming it to `addedKills` within this block and using it in all three places: the log concatenation and the two increments. I'm leaving the long repeated `Singleton<UserDataManager>.Instance.arenaData.arenaList[...]` expressions alone, even though caching the arena entry in a local would read better. That would widen a rename into a restructuring, and changes to shared state could matter if those accessors do anything beyond returning a reference. I haven't checked that, so it is out of scope here. The debug string literal stays the same so log output is unchanged.

There are no new edge cases, because the guard condition and the arithmetic stay the same. The branch still only runs when the difference is positive. Since the variable is local to the block, nothing outside it needs updating, though I'll grep to make sure no other `imin` nearby was meant to be touched. Any test should pin down the existing behaviour. For example, with start 3 and current 5, both counters go up by 2, the data is saved, and `topFightNum` is reset to 3.